The message classes in the PrireVio namespace route field lookups by writing the switch as `switch ((fieldId % 10))`. The doubled parentheses serve no purpose. In some files a related form appears, `(int)(fieldId % 10)`, which casts an int expression to int. These forms make the code noisier, trigger redundant-parentheses and redundant-cast warnings from analyzers and IDEs, and vary from class to class. The expressions should be written plainly across the message classes. The dispatch in `getElementInstance`, `getFieldDef` and `getFieldAttribute` must behave exactly as before.

In this file, each of the three message classes overrides `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each override branches on `switch ((fieldId % 10))`, and the `getFieldDef` and `getFieldAttribute` overrides then check the exact id inside the matching case, for example `fieldId == 2180612` under case 2 or `fieldId == 1768694` under case 4. The `getElementInstance` bodies have an empty switch and always return null. The doubled parentheses are only syntax. `switch` already needs one pair, and the inner pair wraps an expression that is already fully grouped.

The fix is to drop the inner pair so each one reads `switch (fieldId % 10)`. `fieldId` is an `int`, so `fieldId % 10` is already an `int`. That means the same reasoning applies in sibling classes that compute `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. I'll remove the cast and the extra wrapping there too and leave the parentheses around the modulo. I'm only touching the switch selector. The `if ((fieldId == ...))` conditions inside the cases also carry doubled parentheses, but I'm leaving those alone so this change stays narrow and easy to review. I also won't restructure the empty switches or merge the mod-10 bucketing into a single switch on `fieldId`. Doing that would change the shape of the dispatch, and that isn't the goal.

Edge cases: with a negative `fieldId`, C# `%` can return a negative remainder. That behaviour is identical with or without the extra parentheses or cast, so no case labels change reachability. The signature in some files is `Int32 fieldId` or `global::System.Int32 fieldId`. That is still `int`, so a cast there would also be a no-op. The same pattern probably appears in more message classes than I've listed, so I should search the namespace for `((fieldId` and `(int)(fieldId` to catch the rest.

This is a pure refactor, so testing should confirm that nothing changes. For each affected class, `getFieldDef` should still return the same `Fdef` for known ids such as 2180612 and 1768694 and null for unknown ids. `getFieldAttribute` should still answer only the attribute kinds it handled before. `getElementInstance` should still return null in these classes. A build with analyzers enabled should also show the redundant-parentheses and redundant-cast warnings gone for these lines.